On the Screensaver, User Icons, Logic and Languages tabs, a real mouse click on a list box or button moves focus into the tab page and triggers a fresh listing. That listing can wipe the selection the user just made or keep the tabs busy during an upload. Each tab should list its contents once, when the user switches to it, and not on every focus change inside it. Separately, uploading an empty snapshot file breaks the update flow, so later commands go unanswered. The app should stay usable after an empty upload.

Right now the designer wires each of those tab pages' Enter events to its list handler. Enter fires whenever focus comes into the page, including when a press on a child control moves focus there, so a click can start a new listing. The test helpers hide this because they set SelectedItem or call PerformClick without moving focus. I am going to make the helpers act like a mouse: Select focuses the list box before setting the item, and Click focuses the button first. The listing then moves out of the Enter events into the tab-selection handler that already lists the Logic functions, with new branches for tabPage2, tabPage4 and tabPage8. I prefer that to keeping Enter and filtering out focus changes, because a tab switch is the event the user actually means.

Because listing now follows tab selection, the icon upload test first selects tabPage4 and waits until usericonsbox shows exactly "old.png" before it clicks upload. That way the listing reply cannot interleave with the upload.

For the empty file, the update path calls put_file_line before it reads strm.Length. The comments say the first line closes an empty file, so the read that follows probably fails. Taking the size first keeps the existing size != 0 guard meaningful. The snapshot test will upload "with.tgz", wait until ready, then upload a zero-byte "empty.tgz" and wait for /tmp/update.tgz to reach length 0. After that it puts a language file on the panel and clicks listlanguagesbutton, expecting languagebox to hold only "en.txt". That proves the app still answers commands. Resetting currentver on reboot belongs to the same round of fixes but is tested elsewhere.